Every protected raise_ method that fires an event in the kudu namespace declares its local handler as null and then assigns the event field to it on the next line. This two-step pattern appears in over a dozen methods. It adds nothing, makes the file longer, and hides the one thing the local is for: taking a single snapshot of the delegate field before the null check. I want each local handler set straight from its field when it is declared. Raise behaviour must not change, and the snapshot semantics must stay intact.

Every raise_ method in this class follows the same shape. It declares a local of the event's delegate type, such as WaitingForRemoteVideoEventDelegate or kudu.VideoDroppedByRemoteDelegate, and sets it to null. On the next statement it overwrites that local with the backing field, such as mWaitingForRemoteVideoEvent. Then it tests the local against null and invokes it with no arguments. The comment in raise_WaitingForRemoteVideoEvent states the reason for the local. Copying the field first means a concurrent unsubscribe between the test and the call cannot leave a null delegate to invoke, and with no subscribers the raise is a no-op.

The null initialiser is dead. It is overwritten before it is ever read, so it does nothing except split the snapshot into two statements. A reader could wonder whether something was meant to happen between them, or whether the null matters. Nothing reads the local in between, so the first value is never observed.

The fix is to declare each local and set it from its field in one statement. I am doing exactly that in every method that has the pattern. They include the remote video events, the initial negotiation events, the request accepted, failed and dropped events, requested-by-remote, incoming-call-accepted, display-name update and current-video-updated. The further group includes raise_SendingMyVideoEvent and raise_StateChangedEvent. I could also collapse each method to a null-conditional invocation on the field. I am not doing that, for two reasons. First, the code deliberately keeps an explicit local and comments on it, and I want to keep that visible intent. Second, I am not certain the language version in use supports the null-conditional form, so that would still need checking. The smallest rewrite keeps each method recognisably the same.

I am not touching the types. Each method keeps the delegate type it already names, including the two that are written with the kudu. qualifier. The null check and the parameterless handler() call stay as they are. The [SpecialName] attribute and the protected access modifier are also left alone. The comments in raise_WaitingForRemoteVideoEvent stay and remain accurate, because the field is still read exactly once into the local before the test. The raise_ names are unusual, and it is unclear how they relate to any add or remove accessors elsewhere, so I leave naming alone.

Edge cases behave exactly as before. With no subscribers the field is null, the local is null, and nothing is invoked. With subscribers the snapshot is taken once, so a handler removed on another thread after the read is still called from the snapshot rather than causing a null dereference. That is the same as the current semantics. No other files change alongside this one. Any places in other files that use the two-step pattern deserve a look, so the style stays consistent.

A test should pin down two things for each event. Raising with no subscriber must not throw. Raising with one subscriber must invoke it exactly once. A stronger test would unsubscribe from inside a handler, or from another thread, while an event is being raised, and check that nothing throws. Since the compiled behaviour should be identical, passing the existing tests unchanged is the main check.